Report exports in the service layer request their PDF format through ExportFormatType.PDF, or in some places ExportFormatType.OfficePdf. Every report export call should name the PDF format the same way, using ExportFormatType.PortableDocFormat, so that report generation and printing keep producing PDFs.

Here the report export calls Constants.AppUtil.reportLoadAndExportToDisk with ExportFormatType.PDF. It writes reportName and wgtDs to tempFileName, and it prints only when ElectronicDeliveryType is "P". Across the utility classes the same kind of call passes either ExportFormatType.PDF or ExportFormatType.OfficePdf. That suggests the enum being referenced now expects PortableDocFormat as the member name for PDF output, probably the Crystal Reports one. The inconsistent members probably either stop compiling or no longer map to a PDF exporter. The fix is to pass ExportFormatType.PortableDocFormat and leave all other arguments alone, including the print flag, the subreport dataset, and the printer or ElectronicDeliveryDetails.

Keeping the enum and just renaming the members is the smallest change. The alternative is adding a mapping inside reportLoadAndExportToDisk, but that would hide the mismatch rather than fix it. Every call site has to change together: the invoice, renewal-notice, audit, credit card, handwritten permit, miscellaneous fee, inventory, refund letter and daily summary exports. I still need to look for any remaining PDF or OfficePdf references elsewhere, and any using directive that brings in a different ExportFormatType. A test should check that each export writes a PDF file to the given path, and that printing still happens only for "P".